Levels load wrongly, or fail to load, on devices whose system locale uses a decimal comma, such as German or French settings. The level XML stores numbers with a decimal point, for example "2.5". When the BottomToTopMode loader reads positions, rotations, scales, path points and camera sizes, a value like "2.5" is either misread or rejected outright. Zombies, terrain and the camera then end up in the wrong place, or the level does not build at all. Level data should load identically on every device, whatever the player's regional settings.

BottomToTopMode builds a level from parsed XML. For each entry it reads positions, rotations and scales from XMLParser.data[i] (_Position, _Rotation, _Scale), and it reads path points from the x, y and z attributes of XElements. Ghost zombie points go onto the children of the instantiated prefab. For the cameraXml entry it reads _Default.Size and, when present, _MaxCameraSize.Size. Every one of these numbers goes through float.Parse with no format provider, so it uses the thread's current culture. Under a decimal comma culture, "2.5" is not a valid number, or the dot is read as a group separator and gives 25. Either way the transforms and camera are wrong, or a FormatException stops the level from building.

The data format is fixed: the XML is written with dots. The parsing therefore has to be culture-independent, not dependent on wherever the game happens to run. Passing CultureInfo.InvariantCulture to each float.Parse call is the narrowest fix. It keeps every call site's structure and the existing clamping logic intact. That logic still reads z first and pulls it to -4.999 when it is at or below -5. I also considered setting CurrentCulture globally at startup. That would change how the game formats text for display elsewhere, and it depends on initialization order, so explicit providers are clearer. A shared helper for parsing a Vector3 would reduce repetition, but it would restructure many lines across several scripts. For now I want a mechanical change that is easy to review.

The fix is not specific to this file. BalloonModeScript parses speed ranges, camera sizes and transforms. NormalModeScript parses path points, ghost and ship points, and transforms. ShipModeScript parses speed and multipath points. All of them need the same treatment, and I have to add the System.Globalization using to each file. In ShipModeScript there is a comment on the Speed parse describing the culture-dependent behaviour, which needs updating to match. Other scripts that read the level XML probably have the same pattern and still need a look. The int.Parse calls for zombie counts and types are less exposed, because integer strings carry no decimal separator, so I am leaving them alone.

There are a few edge cases. Negative values and plain integers like "5" parse the same under the invariant culture. Exponent notation is covered by the default float number style. Any level file that was ever saved on a comma-locale machine with commas in it would now be misread under the invariant culture, because the comma is taken as a group separator. The level XML is meant to be authored with dots, though, so I accept that. Null handling stays as it is. This loader checks _MaxCameraSize for null before reading Size, and the Balloon path checks Size itself. I am not changing either check.

A test should set CultureInfo.CurrentCulture to a comma culture such as de-DE and load a small level whose XML contains values like "2.5" and "-4.75". It should assert that the resulting transform positions, rotations and scales, the path points and the camera sizes equal 2.5f and -4.75f exactly. It should also cover the z clamp: a terrain z of "-5.5" must still end up at -4.999. The same level loaded under en-US should give identical results.